Two hall UI tests are out of step with how the game now behaves on the day's first hall entry. The weekly sign-in test still opens the weekly panel by tapping its activity button after closing the welfare gift, but the panel now opens on its own at that point. The limited game task test taps the task button straight after the bulletin, but the 7-day sign-in now appears first, and its tutorial takes the player into level 3. Both tests should follow the real entry flow so they keep checking claiming and payouts.

The weekly sign-in test waits, closes the bulletin, closes `WelfareGiftPanel` through `closeBlackBg`, and then runs the `open` steps: tap `signWeek` under `Acts`, wait, show the week's `Bg`. After that it taps `btnState/canGet`. Since the weekly panel now opens by itself after the welfare gift, the tap on `signWeek` no longer fits the flow. I drop it and wait 3 instead of 1 after closing the welfare gift so the panel can appear. Then I show `week + "/Bg"` and claim. The `open` array is still used further down the method, so it stays declared. I also pass the steps as plain params instead of building them with Concat. The asserts don't change: no "tap: " failures, and SignItem1 shows 50 coins as CanGet.

The limited game task test runs into the 7-day sign-in. Its tutorial pulls the player into level 3, so tapping `taskBtn` in the same session would land in the wrong place. I don't try to script through the tutorial and back to the hall in one run. Instead I add a first `GameRun.Play` that closes the bulletin, closes the sign-in with `CloseSign7`, and waits 8 so the tutorial and level entry can settle. A second Play then enters the hall fresh. This assumes the player state in `dir` carries over and that the bulletin only shows once, which is why the second run has no `CloseBulletin`. I still need to check that this is true.

Both tests keep asserting that no tap failed, so a missing element shows up as a failure. The second test's claim and payout checks pin down that the task panel is reachable after the day's pop-ups are dealt with.